The UI test classes that drive the main window through its own handlers each carry a private copy of a reflection helper that invokes a method by name. These copies have drifted apart. Some look only at the object's own type. One walks up the base classes. One is hard-wired to the main form and to non-public instance methods. Which handlers a test can reach therefore depends on the file it is in, and a handler declared on a base class fails in some files. I want one shared way to call a handler by name that behaves the same in every test class, so tests stop diverging.

In the options tests today, `[Call]` does `o.GetType().GetMethod(name, Flags).Invoke(o, args)`. Flags there is instance, public and non-public, with no static. The navigation tests have the same shape. The graph tests' copy adds static to its flags and walks `BaseType` until it finds the method, because it needs to reach `OnPaint`, `OnMouseMove` and `OnMouseLeave` on the chart control. The views tests have yet another `Run` that binds directly to `GetType(Valmelor.fMain)` with instance and non-public. So the same intent, "call this handler as the program would", has three slightly different meanings. A private method defined on a base type is invisible to the plain `GetType().GetMethod` copies, because private members of base classes are not returned for a derived type.

I'm putting a single `Run(aTarget, aName, ParamArray aArgs)` in a Friend module next to the `ProgramCollection` fixture. Its Flags cover instance, static, public and non-public, and it walks base types the way the graph copy already does. That is the most capable of the existing variants, so every current call site keeps working and none loses reach. I'm choosing a module over a shared base test class so that the `Run(...)` name resolves unqualified in every test file without changing their inheritance. The local `[Call]`, `Flags` and the views-local `Run` all go away. Call sites pass their target first, as in `Run(Main, ...)` or `Run(M, ...)`, and the options tests' `Click` helper now forwards to `Run`.

One edge case: if a name doesn't exist anywhere, the walk reaches `Object`, whose `BaseType` is Nothing, and the next `GetMethod` call throws a NullReferenceException rather than a clear message. The graph copy had the same behaviour. Overloaded names could also raise an ambiguous-match error with these flags. The handlers in use look like single-signature event handlers, but `ChangeActiveDocumentView` and `OnPaint` are worth checking. Including static is harmless for instance handlers. Invoke on a static method ignores the target.

Other test files that define their own `[Call]` or `Run` probably need the same treatment. A local member named `Run` would shadow the module function, so any remaining ones need a look. The existing tests are the check here: `SetupNI`, `NI_MouseDown`, the graph hover paths and the views `bv_Click` should all still pass through the shared helper unchanged.